The value entry dialog accepts anything non-empty in a field meant to hold a number or a date, so a typo like "abc" in a Double field or "32/13" in a DateTime field is only caught later, if ever. Such fields should be rejected unless they parse as their type, and the message should say the value is not valid, not just missing. Also, when the dialog adds a row and grows taller, the OK and Cancel buttons stay pinned to the top. They should stay below the rows as the form grows.

Each text box carries a ValidationTypes value in its Tag. In the default branch of the validation switch, isValid only checks that text.Text is non-null and non-empty. The failure message is "The " + editText + " must have a value." I'm adding the type check here because, as far as I can tell, Double and DateTime fields end up in this branch. If so, the fix belongs in this branch, not in a new case. I'll keep the emptiness test and then require that a field tagged Double passes double.TryParse and a field tagged DateTime passes DateTime.TryParse. Fields of other types are untouched. An empty field still fails on emptiness first. Both parsers use the current culture, so "1,5" or a day-first date is judged by the user's locale. That is probably right for typed input, but worth knowing. The message changes to "must have a valid value." because it now covers both a missing value and a badly formed one. The label lookup that names the field stays the same.

The layout issue comes from the OK and Cancel buttons being anchored Top | Right. When a row is added, this.Height grows by 48, and the buttons stay at their Top position instead of moving with the bottom edge. Anchoring them Bottom | Right makes each resize push them down, so they stay below the rows. The comment beside the height change should now say bottom-right.

The other dialog's validation gets the same parse check and message, so the two stay consistent. A test should check four things: a Double field with non-numeric text is refused with the new message, a DateTime field with a bad date is refused, well-formed values pass, and adding a row moves the buttons down by the added height.